Every test class that boots the game repeats the same reset steps by hand, each through its own private reflection code: a fresh data folder, a new SaveManager, the menu's remembered submenu, and the process name. The copies have drifted. I want one shared way for a test to start a fresh program run, so that a new game test gets the reset right without copying code.

The Boot method in this multiplayer test sets PRIREREN_DATA to a new folder. It then uses reflection to null SaveManager._instance and to set MenuIntroGameManager._selectedMenu back to 1. Last, it writes "multi" plus the process id into /proc/self/task/…/comm so that LogoFader does not take the "dotnet" process for another instance of the game. The puzzle and menus test classes each have their own NewRun, with SelectMainMenu or NameThisProcess, doing nearly the same thing, and they have already drifted. Neither of the menus class's NewRun and NameThisProcess resets the menu static at all. A single internal ProgramRun helper should hold these steps, and each test keeps only its own process-name prefix.

ProgramRun.New should choose a new temp folder path, add it to the caller's _folders so Dispose still deletes it, and reset both statics. It should also accept an existing data folder, because the profile test reuses one across two runs. This file then no longer needs System.Reflection. The menus tests now also get the menu reset, which they lacked. They should still pass, and the profile test should still find its saved profile on the second run.